When a device controller is disposed, the forced disconnect that Dispose is meant to perform never reaches the device. The disposed flag is already set at that point, so the disposal check blocks it, and the device can stay connected after its controller is gone. Disposal should reliably disconnect the device while all other calls stay blocked after disposal.

Dispose sets the disposed flag and then calls DisconnectSilentForce. The comment there claims that forcing makes the disconnect run despite the flag. But DisposalGuard returns false whenever IsDisposed is true, so it probably blocks that path too. The result is that the disconnect quietly does nothing during disposal. I can't reorder things to disconnect before setting the flag, because the flag is set early on purpose so concurrent callers stop at the guard. So I want a narrow exemption. I'll add a private bool that Dispose sets around the DisconnectSilentForce call and clears right after. DisposalGuard will then return false only when the controller is disposed and that bool is not set. I'll also reword the comment.

The edge case is another thread hitting DisposalGuard during that short window. It would get through too. Disposal should only happen once, so I accept that. If DisconnectSilentForce throws, the bool stays set, so a try/finally is probably worth a look. A test should dispose a connected controller, check that the device disconnect was actually invoked, and check that calls after Dispose are still rejected.